The certificate descriptor constructors use PascalCase parameter names that describe the wrong thing. On the server descriptor, `UseCspForSignedCertificates` actually sets whether the certificate has subject alternative names. `KeyBackupStore`, `CertificateValidityExtraStores` and `AdditionalAllowedStoresForPrivateKeyAccess` are really the extra stores where the certificate is installed or uninstalled. `CertificateInfo` and `CryptoKeyInfo` also shadow their own type names. The parameters are being renamed to accurate camelCase names. Every predefined descriptor in the catalog of known certificates must pass its arguments under the new names, so it still builds and describes exactly the same certificates as today.

This file is the catalog of well-known descriptors: the VMS root, client, intermediate and leaf certificates, the BVMS root (current and legacy), the BVMS server and authorization certificates (each current and legacy), and the LPR server root. Each one is built by calling a `RootCertificateDescriptor` or server-style constructor with named arguments. The names used today are `CertificateValidityDurationMaximum`, `KeyBackupStore`, `UseCspForSignedCertificates`, `CertificateValidityExtraStores`, `AdditionalAllowedStoresForPrivateKeyAccess` and `CryptoKeyInfo`. Once the constructors take `certificateInfo`, `validityDurationMaximum`, `hasSubjectAlternativeNames`, `additionalInstallStores`, `additionalUninstallStores` and `keyInfo`, none of these call sites compiles.

The old names were misleading, not just badly cased. In `ServerCertificateDescriptor`, the value passed as `UseCspForSignedCertificates` is assigned straight to `HasSubjectAlternativeNames`, and has nothing to do with CSP. The root constructor's doc comment says `KeyBackupStore` is the list of stores used "to look for" a certificate and `AdditionalAllowedStoresForPrivateKeyAccess` the list used "to store" one. Both lists are then simply forwarded to the base as the install and uninstall stores. Reading the catalog with those names, someone could easily think the BVMS root has a key backup in `My`. In fact it is installed there in addition, and it is also uninstalled from `AuthRoot`.

I keep named arguments at the call sites instead of switching to positional ones. The argument lists mix several `IEnumerable<StoreInfo>` values and a nullable bool, and named arguments are what make the catalog readable now that the names mean something. They also give a useful guarantee: a named argument that no longer matches a parameter is a compile error, never a silent rebinding. So the compiler checks that every argument is mapped. I also don't keep the old names as aliases. There is nothing to alias for a constructor parameter, and keeping the misleading names is exactly what this work is removing.

The values stay exactly as they are. Each old name maps one-to-one onto the parameter in the same position: the duration goes to `validityDurationMaximum`, the root's `KeyBackupStore` and the server's `CertificateValidityExtraStores` both go to `additionalInstallStores`, the private-key-access list goes to `additionalUninstallStores`, and the key goes to `keyInfo`. The `null`, `true` and `false` values go to `hasSubjectAlternativeNames`. Most entries pass the certificate info positionally, so only `BvmsLprServer`, which names it, needs `certificateInfo:`. The legacy BVMS root passes `keyInfo: null` and keeps it. The client, intermediate and leaf entries take the same argument shape as the server descriptor, so they probably use `ServerCertificateDescriptor` or a type derived from it; I'll confirm the type each one uses.

Beyond this catalog, any other caller that passes these constructors named arguments will break the same way. That probably includes tests and other projects, and they still need a look. The XML `inheritdoc`/`param` references should also follow the new names, and the root constructor's doc comment is already being rewritten to describe install and uninstall stores.

A test should pin down that the catalog's behaviour is unchanged. For the leaf and authorization descriptors `HasSubjectAlternativeNames` should be true, for the server ones false, and for the client and intermediate null. The VMS root and the current BVMS root should install additionally into LocalMachine `My`. The current BVMS root should uninstall additionally from `AuthRoot`, and the legacy BVMS root from both `AuthRoot` and `My`. The key ids and provider types, such as `BvmsRoot_Key` on Csp and `VmsRoot_Key` on Cng, should come through unchanged.